The DN for the test user jdoe is defined as a private constant in both the result tests and the query tests. When a fixture DN is written out in more than one place, the copies can drift apart from each other and from the directory data. The string should live in one place that every test class uses, alongside the other shared fixture values.

ResultTests and QueryTests each declare their own private const Jdoe with the value "uid=jdoe,ou=People,dc=example,dc=com". ResultTests uses it when building the expected export lines: once per separator in the filter loop, wrapped through StringTable.GetText61 when the separator is a comma, and once more in the unquoted export check. QueryTests uses it for the first result row and inside the joined member list of the Staff group. The ProgramWindow test helper already exposes public constants such as Admin, Password and People, so that is where Jdoe belongs.

I'll add Jdoe to ProgramWindow and remove the private copies. Each use in ResultTests becomes ProgramWindow.Jdoe, and QueryTests changes the same way. Asmith is used only in QueryTests as far as these changes go, so it can stay private there. The value itself does not change, so every assertion should behave as it did before. The existing export and query tests passing unchanged is the check that nothing moved.